The logging subsystem categories are inconsistent. Some values are generic (PostProcessor, ConvertRtf), and the casing varies (METRICS next to Ipc). As a result, log output from the accessibility post-processing of HTML cannot be told apart from other post-processing, and filtering by subsystem is unreliable. The category names should be tidied so that each log line names the area it comes from.

In this file, PostProcessHtml, the image/title fixup routine and the predicate that checks for a missing alt, a matching parent title and a single child all log under SubSystem.PostProcessor. This code deals with accessibility concerns: it moves a parent div's title onto images and strips the title so the text isn't exposed twice. So I'm renaming the tag to SubSystem.A11yPostProcessor. That separates it from the RTF/DOCX conversion helpers, which live in the same namespace and are moving from ConvertRtf to Converter. The same cleanup also normalizes METRICS to Metrics for the Pendo service and Ipc to IPC in the process launcher. The enum itself has to change as well, and every remaining reference to the old members has to be updated or the build breaks, so I still need to search the whole project. Log sinks or filter configuration that match subsystem names as strings probably need the same treatment.

I'm only changing the subsystem argument. The message templates and levels in this file stay as they are, including the two Logger.Log.Error calls that look like debugging output. Changing their level is a separate decision. A test could assert that PostProcessHtml emits its timing entry under the new subsystem, and that the old enum names no longer exist.